In the shift plan grid under time keeping, the column for the IsUsed 15 date shows only a time of day. Every other date column shows the full date and time. Because the date part is missing, users cannot tell which day the value refers to. This column should display the full date the same way its sibling date columns do.

The grid setup in this view registers several date columns through grid.SetDateTimeColumn. The Text_IsUsed__1Date and Text_IsUsed__3Date columns pass Hr_Shift_Plan_V3.DefaultDateTimeFormat. The Text_IsUsed__15Date column passes Hr_Shift_Plan_V3.DefaultTimeFormat instead. Its comment says so directly: it is the only date column formatted that way, so it shows a time of day rather than a full date. That one format argument is the whole cause.

The fix is to pass DefaultDateTimeFormat for that column. Both constants already live on Hr_Shift_Plan_V3, so I shouldn't add a new format string or a per-column override. Reusing the shared constant keeps all the date columns consistent if that format changes later.

The comment above the call has to be rewritten. As written it describes the old behaviour, so it would be wrong after the change. The column's visibility and the other grid settings stay as they are.

A test should check which format is registered for the IsUsed__15Date column and confirm it equals the one used for IsUsed__1Date. A rendered cell should contain both the date and the time. It is probably worth a look whether any export or print path relies on the old time-only format.